The brand-hierarchy and category-hierarchy product filters for monitoring configurations load their brands and categories as a flat list of active items. This does not fit a hierarchy filter. Both the editable and historical filters need the items loaded as a hierarchy so users can pick along the tree.

Today both factory methods for the brand hierarchy filter, the editable one and the historical one taking SalesTeam and questions, build a ProductBrandCollection with onlyActive: true and call LoadItems. The collection probably comes back flat, with no parent/child structure, even though HistoricalMonitoringBrandHierarchyProductFilter and its editable counterpart are meant to present a brand tree. The category filter builds ProductCategoryCollection the same way, so I change both together. I ask the collections for hierarchy: true rather than add tree-building inside the filters, because the collection already offers that mode.

The comment above the brand collection says only active brands are offered, so an inactive brand cannot be picked in history. I still need to check whether hierarchy mode keeps filtering inactive items. If it does not, the comment needs updating or the active constraint needs restoring. A test should check that the loaded brands and categories keep parent/child links in both views, and whether inactive items appear.